Two checks on server definitions trust values supplied by the caller instead of what is stored. The owner-group lookup uses the incoming definition's OwnerGroupId. The "host is running" check inside the reservation uses the incoming MachineId. A stale or altered object can therefore pass or fail wrongly. Both checks should reflect the persisted state.

In the first block I already read storedDefinition from definitionDao by the incoming Identifier. Yet ownerGroup is resolved from serverDefinition.OwnerGroupId, which comes from the caller. The "not found" test then only proves that some group exists for whatever ID was passed in. It does not prove it is the group that actually owns the stored record. I resolve the group from storedDefinition.OwnerGroupId instead, and skip the group read entirely when storedDefinition is null. The existing condition covering either one being null still throws the same ArgumentException.

In the reservation block, the comment says the host is checked again inside the reservation. The code, though, re-tests serverDefinition.MachineId, which is the same in-memory value the earlier check saw. So it can never catch a host that became bound in the meantime. I re-read the definition through DataAccess.ServerDefinition.Read(serverDefinitionIdentifier) and test the fresh MachineId. If that read returns null, I don't throw the running message; whether a missing record should fail elsewhere probably needs a look. The exception text still uses serverDefinition.HostName.

Tests should cover two cases. First, a caller object with a mismatched OwnerGroupId must resolve against the stored group. Second, a definition that is unbound in memory but bound in storage must be refused with the running message.